Adding a signal or saving and loading a signal list breaks when a path does not use backslashes, for example a folder written with forward slashes. The code then throws, or takes the wrong text as the signal's name. The folder and the name (file name without extension) should come out right whichever separator the path uses, so that the signal list can be driven reliably, including from automated tests.

Right now `FolderPath` removes everything from the last backslash on, and `FileName` takes the substring between the last backslash and the last dot. A path like "…/Signals/speech1.wav" has no backslash, so `LastIndexOf` returns -1 and `Remove(-1, …)` throws. Even when there is a backslash, a dot in a folder name combined with a file that has no extension gives a negative length, or the wrong name. `Form1` uses the same backslash-cutting expression to set `SignalListDir` after saving or loading a list, so it has the same flaw. Instead of hand-tuning the index maths to also search for '/', I'll use `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`. They handle both separators and files without an extension, and a path with no folder gives an empty string instead of an exception. One thing to watch: for a file at a drive root, `GetDirectoryName` returns "C:\", with the separator, so the doc comment should describe the usual case rather than promise there is never a trailing separator. The `Form1` call sites get the same replacement.

A test should add signals from a folder built with forward slashes through the context menu. It should check that the names come out as "speech1" and "speech2" and that the stored FolderPath matches the folder. I still need to check how `GetDirectoryName` normalises separators on the runtime I target. Saving and reloading a list should also work from that folder.